The condition builder in this view no longer fits the reworked base query builder, work-area and query-access APIs. Its overrides and calls still use the old member names, the old way of reaching the query and its builder, and the old parameter callback. It also marks the query with the old plain "where" condition type while it generates the clause. The view should be brought in line with the reworked contracts so it compiles and keeps its behaviour. That means fetching condition values, cancelling those fetches, adding conditions, checking whether a condition can be added, and generating a WHERE clause for analysis.

Right now this class wires the base builder's GetValuesCallback and CancelGetValuesCallback to GetValuesAsync and CancelValues. It overrides CanAddQueryItem, AddQueryItem, ToConditionColumn2 and UpdateCondition, and it reads its columns from the ColumnSelectorSource property. For values and clause generation it goes through GetGeneralizedSqlQueryBuilder() and GetGeneralizedSqlQuery(). It passes parameters as ParametersProvider.AsFSharpFuncCallback(). When generating the WHERE text, it temporarily sets the query's WhereConditionType to QueryConditionType.Where. The base builder and its collaborators have been reworked around different names, so every one of these touch points has to follow.

The cause is only a contract change, so I want a faithful rename pass, not a redesign. The overrides become IsItemSupported, AddConditionFor, CreateConditionColumn, ApplyItemFilter, LoadDatasetAsync and RefreshValues. The constructor callbacks point at LoadDatasetAsync and RefreshValues. The column source is now obtained through GetFilterArea(). That applies in CanAddCondition, in the list built inside AddConditionFor, and in the null-or-empty check and loop that build the dictionary further down. The work-area calls become AddConditionToEmpty for the first root and AddCondition for the column list. Query access goes through GetDataReaderDispatcher() and GetQueryModel(), and parameters come from ParametersProvider.GetParameters(). I could keep thin adapters with the old names to shrink the edit. But that leaves two vocabularies in the view, and overrides can't be kept under old names anyway once the base members are gone.

There is one semantic change. The old code used the Where member of QueryConditionType while generating. The reworked contract expects ConditionBuilder for a tree-driven clause, so TryGenerateWhere sets that instead. It still saves the old type first and restores it after generation. I'll update the comments so they describe the condition builder type rather than "Where", and the RefreshValues comment so it names LoadDatasetAsync. In LoadDatasetAsync, the tree check changes from a GetConditionTree() call to the ConditionTree property, the same one AddConditionFor already reads through ConditionTree.Root.

For edge cases, the guards should keep the same shape. LoadDatasetAsync returns null when the dispatcher or tree is missing, and also when the fetch throws OperationCanceledException. TryGenerateWhere returns false without touching the query when the dispatcher or query model is null, since that is a valid state for a form that isn't fully set up. AddConditionFor still drops the first column into an empty tree as the root and returns early when a source is given. Otherwise it builds the column list from the filter area and, as the unchanged tail shows, falls back to selecting cols[0].

Beyond this file, the rename probably has to land in other places too. That includes the base query builder declarations, the work-area type that now exposes AddConditionToEmpty and AddCondition, the dispatcher that provides GetConditionValuesAsync, CancelGetConditionValues and GenerateWhere, and any other derived builders or callers that still use the old names. Those still need a look so the whole solution compiles together. The ParametersProvider's GetParameters must return whatever type the dispatcher methods now accept. That is probably the case, but I should confirm it.

A test should pin down the following. CanAddCondition is false when the filter area is empty and true otherwise. AddConditionFor on an empty tree with a source adds exactly one root and never shows a column list. With an existing root it passes a list with exactly one selected column. LoadDatasetAsync returns null without a dispatcher and when the fetch is cancelled. TryGenerateWhere returns false without a query model. On success it returns the generated text, hands the dispatcher a query marked with ConditionBuilder, and leaves the query's original WhereConditionType in place afterwards.